Each of several test classes carries its own private copy of the same stub that makes the test application look like a windows application (the Gestor-style forms app). The copies are identical boilerplate. There should be one shared definition that every test can use, so that the copies cannot drift apart.

In the Primavera staging export test class, and in the Utilizadores, Admin, Canteen, Config and Finance tests, a nested private class derives from TestApp and implements IMioAppForms. In each, GetFormSplash, GetFormMain and GetFormLogin return null, DuringSplash does nothing, ShowError returns false and SecurityName is empty. The Primavera copy sits in a file that already reaches TestApp without qualification, so it probably has QuabeLor.Tests.Data in scope. I am moving the stub to one internal class in the QuabeLor.Tests.Data namespace, next to TestApp. A shared base class or helper method would still leave an empty subclass in each file, so a single internal class is the simpler fix.

For this file I only need to delete the nested copy. The tests that create it resolve to the shared type. Files that named TestApp with full qualification need a using for QuabeLor.Tests.Data. The shared class uses fully qualified Form types, so files that imported System.Windows.Forms only for the stub may now have an unused using, which is harmless. No behaviour changes. The existing export and forms tests should still build and pass.